The player's grab, throw and attack state handlers no longer build against the state machine. They switch on step names (OnEnter, OnUpdate, OnPostUpdate, OnExit) that the FSM's StateStep enumeration does not use. Other actors have the same problem with their own variants, such as OnExited and Update. I want every handler to use the FSM's real step names, so that each block runs at the lifecycle point it was written for. Enter setup, per-frame logic, post-tick pit protection and exit cleanup should all behave exactly as they did before.

Every state handler here takes a stateStep and switches on FSM.StateStep. The states covered are the grab, the grab abort, the shoulder throw, fling slam, fling toss, suplex, the general attack state, the stationary/sandwich attack, and the small chain-attack states that call CheckChangeDirection on entry. Their case labels are OnEnter, OnUpdate, OnPostUpdate and OnExit. The FSM's step enumeration probably no longer has those members; its names appear to be Constructor, Tick, PostTick and Destructor. The sibling actor files are broken in the same way, each with its own spelling: one uses OnExited, and the Guandao foe uses Update. That tells me the call sites drifted and the enum is the fixed point.

The mapping has to be exact, because these steps are not interchangeable. Entry setup moves to Constructor: StartGrab, PlayAnimation("Grab"), assigning CurrentPlayerAttack, StartAttack with SetupCheckHeavyAttack, and the sandwich bookkeeping. Per-frame logic moves to Tick: the HasAuthority/ShouldAttack check, StartSprintCheck, and the sandwich partner checks. The pit fall-off protection that is skipped during a dive kick moves to PostTick. Cleanup moves to Destructor: clearing _grabAbortTarget and _replicateGrabAbortTarget, resetting CurrentPlayerAttack and SyncedReactionTarget, and StopAttack with its next-state-is-attack flag.

I could add alias members to the enum instead, so that OnEnter and similar names keep compiling. I am not doing that. The drift is already in three spellings, and aliases would lock it in. If an alias shares its value with the real member, a switch that ever used both names would fail on duplicate case values. Renaming the call sites to the enum's names is mechanical, needs no change to the handler bodies, and leaves one vocabulary in use.

The exit semantics need the most care. The grab state's exit comment relies on the cleanup running on every exit, whether abort, special attack, backflip or idle, and treating only the four victim follow-up states as a normal reaction. The sandwich exit also says the partner's reference is cleared on every exit, including the sandwich transition. So Destructor has to be the step the FSM fires on every state change, not only on some of them. That needs a look in the FSM before I trust it. Several handlers also open with an empty case above the entry case. I leave those alone, but I should confirm their label still exists in the enum.

The same mapping goes into the other actors: the pizza monster, rat king and Super Shredder grab reactions, and the Guandao idle. The project also has unrelated build fixes landing alongside this one. Some references to Paris.Game types need qualifying with global::, probably because a nested name shadows the root namespace. The Guandao properties move from PropertyScope.AllActors to PropertyScope.Class. I will sweep the whole project for any remaining old step names rather than trusting the files I touched.

The first test is that the project builds. Beyond that, a test should drive a state through enter, tick, post-tick and exit and check that each block ran once, in that order. Exiting the grab state into idle should leave _grabAbortTarget null. Exiting a throw should leave CurrentPlayerAttack null. Leaving the stationary attack should clear the partner's sandwich reference. Pit protection should run during a normal attack but not during a dive kick.